A watched network battle does not set up properly on the battle scene. The watched player's view has to exist as soon as the sides are created, because its retire event is hooked during battle setup. When the scene later builds the views, it replaces that view with a fresh one. The watch should set up and reach the watch mulligan with the watched player's view intact.

Right now the base battle manager loops over the player and enemy sides and always constructs a new BattlePlayerView or BattleEnemyView. It calls Setup on that view with the status panel and containers, then assigns it to side.BattleView. For a watch battle, NetworkWatchBattleMgr needs the player's view created in OnBattlePlayersCreated, because SetupBattlePlayersEvent hooks the retire event on it. The scene setup then throws that view away, and the hooked instance never gets its UI objects.

The fix is to reuse side.BattleView when it is already a BattlePlayerViewBase and only construct a new view when it is not. Setup and the VfxCreator then still run on whichever view is used, so the scene hands its objects to the pre-made view. Normal battles, which probably have no view at this point, keep the old behaviour. The test should drive a watch battle through the scene. It should check that TurnEndButtonUI is set on the player's view and that the game reaches WatchMulliganPhase with the watch mulligan controls.